The typed result returned by a request to the launcher cannot be read: asking it for its data throws a not-implemented error. Callers need to get the typed reply payload back, and a failed result should carry a readable reason.

Right now the result type is a placeholder. The non-generic part has only IsOk and descrizione, and descrizione starts out null. The generic part's GetdatoAggiuntivoTipizzato throws NotImplementedException, so every caller that awaits InviaMessaggioEAttendiRisposta<T> and then reads the payload crashes. I want a real settable property, datoAggiuntivo of type T, that the client fills when a reply arrives, and I want the getter to return it. The getter keeps its name because callers already use it. I'm also dropping partial, since nothing else should extend these classes.

The client builds failure results with object initializers that set only descrizione, or that set nothing at all, and it builds successes with only IsOk. So I give descrizione a default of empty string, which lets callers concatenate or log it without null checks. When the result is not OK, datoAggiuntivo stays at default(T). A test should pin down three things: a fresh instance has IsOk false and an empty descrizione, and setting datoAggiuntivo round-trips through the getter.